The view layer still reaches the shared user context through the old Beldevo.Year_2017_Rep.Configuration namespace, even though the shared configuration now lives under IxvoLia. Until every reference points to the shared namespace, the views won't compile or won't read the current year and account consistently.

In this finally block I rebuild the shared SQLite connection string so it points at "{DWDM}_{CurrentYear}.db3" under the application base directory. It runs whether the operation succeeds or fails. The year and DWDM come from Beldevo.Year_2017_Rep.Configuration.UserContext.Instance. That context is moving to IxvoLia.Configuration, and the other views are being switched the same way for UserContext, JTableContext, DataTransService, Formula and Model.Enums. I only need to swap the namespace on those two reads. The path building and the SetConnectionString call stay exactly as they are.

I'm using fully qualified names here, not a using directive, because that matches the surrounding code. The sjjs view still uses Beldevo.Year_2017_Rep.DataAccess.SqlHelper, so adding a using could pick up ambiguous names. Account is still dereferenced here without a null check, unlike the guarded constructors elsewhere, and this change doesn't touch that. A test should confirm the connection string still names the current account's DWDM and year after an operation, including one that fails.